The example scene can't be played past one run. Its start screen is a bare screen with no working buttons, so a test can't press Play to start a run. There is no game-over screen either, so when a plank falls short nothing offers a way to continue from that platform or to go back to the start. The Sound button does nothing. The scene should support a full endless-play loop: start, fail, continue, play again, and toggle sound. That lets headless tests drive the real flow through button clicks instead of poking at internals.

Right now the scene builder registers the PlankScreenManager early, right after the canvases are created. Its screen prefab list has three entries: start, gameplay and XP reward. The start screen is built as a generic UI.Screen from the "StartScreen" prefab, with no buttons wired. The Gameplay object is created later, so nothing screen-side can refer to it. I want a test to click "StartScreen.OnPlayPressed" and, after a failure, "GameOverScreen.OnContinuePressed" or "OnPlayAgainPressed". Each of those clicks needs a real component with those methods and a button wired to it.

The start screen's Sound button has to call ToggleAudio on the Gameplay instance. Because of that, the screen manager registration has to move below the line that creates Gameplay. I'll keep the returned component in a local and pass it into StartScreen(gameplay). I could look Gameplay up at click time through a singleton instead. Wiring the reference at build time matches how the rest of this builder connects components through serialized fields and the Button helper, so I'll do it that way. Moving the registration changes component order on the managers object, and I'll check that nothing in Awake ordering depends on the screen manager coming before Gameplay. The popups registered between the two spots don't touch the screen manager, as far as I can tell, but that is worth a glance.

The new StartScreen and GameOverScreen classes subclass UI.Screen, so Prefab<StartScreen> and Prefab<GameOverScreen> still fit the UI.Screen return type the entry helper expects. I'll add a GAMEOVER_SCREEN entry to the list. PlankScreenManager pushes that screen when GameEvents.Failed fires. Without the entry, GetPrefab would fail on the first fall. Continue pops the screen and sends a continue event. Play-again resets and replaces the screen with the start screen. So the start screen has to be re-pushable, which the replace path should already handle.

The follower prefab "Animal" also needs a trigger collider. The cage spawns it, and the player collecting or colliding with it probably relies on trigger events. Without the Trigger helper call on it, a longer run that reaches a cage would quietly never register the follower. The endless tests run several planks, so that case now comes up.

The tests should pin down the whole loop. Three planks of 1.1, 0.95 and 0.85 seconds should grade perfect, good and okay, for a score of 7. A 0.5-second hold should show GameOverScreen. Continue and a 1.45-second hold should log a second failure. Play again, then Play, then a perfect plank should score 4 with two platforms. Perfect streaks should add to the score and be reset by another grade. A short plank should leave the player falling with the bridge no longer kinematic. Run() asserts the Play click succeeds, so a wiring regression fails loudly instead of hanging.